Two problems in the SQL data mapper. Mapping a user or an integer translation column fails when the database returns the id as a numeric type other than a plain int, such as a short or a long, so reading those objects throws a cast error. Creating a new object also fails for tables that have no columns with a default value id, because the generated INSERT statement ends with a dangling comma and is rejected by SQL Server. Both cases should just work.

In the value conversion switch, the User and IntTraduction branches unbox the value with (int)v. Unboxing only succeeds when the boxed object is exactly an Int32, so an id column read as smallint, bigint or decimal throws InvalidCastException. The SystemStatus branch right above already uses Convert.ToInt32(v), which converts any IConvertible numeric. I will use the same call everywhere v becomes an int in these two branches: the UserGet lookup, both KeyValuePair constructions and the TranslationCache.Get lookup. A value too large for Int32 will still fail, but with an overflow error, which is the correct failure for a real out-of-range id.

The INSERT builder concatenates ObjId and BOId, then the optional counter column followed by a comma, then fields. The VALUES clause follows the same pattern. When fields and values are empty, the column list ends in ", )" or ",  )", and the counter column case ends with a trailing comma too. The existing comment even mentions the stray separator. I will change it so each optional part carries its own leading ", " and is added only when present. That means countprop is checked against null, and fields and values are checked for zero length. The comment should then describe the correct behaviour. Because fields and values both come from the same properties collection, their emptiness should match, so the two lists stay aligned.

Tests should cover the four INSERT combinations, with and without a counter column and with and without default-value columns, and check that the SQL is well formed. For conversion, the tests should pass a boxed short and a boxed long into the User and IntTraduction paths and expect the right KeyValuePair.